Typing text into a bound field that cannot be converted to the target member's type, for example letters into a numeric field, currently throws a FormatException and aborts the update. When no BindRoot instance exists in the scene, looking up or writing a bound path throws a null reference. Both situations should be tolerated. A bad value should produce a readable error log naming the path and should leave the text refreshed. A missing root should simply do nothing.

Both the write-back method and the read method call BindRoot.Instance and then immediately touch root.bindableObjects. When there is no root in the scene, that dereference throws before anything useful happens. BindRoot is a Unity object, so I guard with its implicit bool conversion, which also treats a destroyed instance as missing. That turns the whole lookup into a no-op and is the behaviour I want in both places.

On the write side, Convert.ChangeType(newText, type) is called inline while setting the property or field. Any user text that does not parse throws FormatException out of the method, and the UpdateToText refresh after it never runs. I'll wrap the prop/field SetValue branch in a try that catches FormatException only, and log with Debug.LogError, including the path and the exception message. Because the refresh sits after the try, it still runs, so the text reverts to the stored value. I'm deliberately not catching broader types such as InvalidCastException or OverflowException. Those point to an unsupported binding rather than a typo, and catching them would hide real mistakes, though overflow on numeric input is probably worth revisiting.

A test should cover three cases. Writing non-numeric text to an int field logs once and leaves the field and the text unchanged. Valid text still sets the value. Calling both methods with no BindRoot present throws nothing.